Links in the Mobilizer control do not act when opened. Opening an animation link, a snapshot link or a link to another knowledge object or configuration does nothing, and double-clicking a part does not follow its link. Opening a link should behave as its type says. An animation link plays its animation. A snapshot link moves the view to that snapshot over the link's animation length. A model link loads the named file and configuration, and a relative file name is looked up beside the current document. Double-clicking a part should open its first link.

Today the Mobilizer registers on the event hub for LoadModel, InvalidateRegion, ContextStateChanged and the callout events, but nothing listens for OpenLink or DoubleClickPart. `InitializeLinksManager` only creates a `LinksManager` that keeps a navigation history. When a host calls `LinkProperties.Open`, or a part is double-clicked, nothing in the control responds to the link's type. So animation, snapshot and model links do nothing.

The plan is to make `LinksManager` the one place that decides what to do with an opened link. Its `Open(link, currentWorkingDirectory)` switches on `LinkType`. It raises one of three events: play an animation, animate to a snapshot, or navigate to a file. Web and e-mail links stay the host's concern. The Mobilizer subscribes to those events when it creates the manager. I could put the animation and file logic straight into an OpenLink handler on the Mobilizer. Keeping the manager free of controllers, and letting the Mobilizer supply the actions, keeps the history and navigation state in one class and the scene operations in the other. The Mobilizer then only has to route OpenLink to `m_LinksManager.Open`. A double-clicked part takes its `Details.Links` and, if there are any, opens the first one through `LinkProperties`. That is the same path the API uses, so both entry points behave the same.

For animation links, `m_AnimationController.PlayAnimation` with the link's file name as the ID is enough. For snapshot links, I search the active configuration's `SnapshotManager` for a matching ID. If no snapshot matches, nothing happens. A length of zero or less calls `Invoke` at once. Otherwise I build a `KeyFrameDictionary` with the current scene at time zero and a clone of the snapshot's key frame at the link's length. I clone it so that setting `Time` does not change the stored snapshot. This plays as a dynamic animation, and `snapshot.Invoke` runs at the end so the final state matches what was recorded exactly.

For model links, the file handler raises the hub's LoadModel instead of loading directly. That way loading, configuration switching and the trail back go through the same path as any other load. I then return `m_KnowledgeObjectContext`. This is probably the new context only because the load finishes before the event returns, so that should be checked. Relative names are joined to the current working directory inside `LinksManager.Open`, unless the name is rooted or `MobilizerFileLoader.IsWebPath` says it is a web path.

There are other changes to make. `LinkProperties.Open` builds the working directory with a hard-coded backslash. It should use `Path.DirectorySeparatorChar` so the relative join works on any system. The `LinkController` is to start listening to the hub from its constructor, so the separate `RegisterForEventNotification` call after constructing it goes away. I need to confirm the constructor really registers, and that the old method is gone or harmless, so nothing is registered twice.

A test should open a sample knowledge object in its first configuration. It adds an animation link and a model link to one part, where the model link names the same file by name only with the second configuration. Opening the animation link must start playback, and after it ends the part must be hidden. Opening the model link must report the second configuration as changed, leave `Filename` on the same file (which shows the relative name resolved), and show the part visible again.